Several level tests repeat the same loop that records wins on every usual level before a given dot, so that the target level opens. This setup should live in one shared place. Then each test states its intent plainly, and a change to how wins are recorded only has to be made once.

Right now the same setup is copied into several tests. The level-end test uses it for dot 6. The level-play tests use it for dot 9 in four places. The base LevelTest's start helper uses it for dotId. Each copy loops from dot 1 up to, but not including, the target dot. For each of those dots it calls levelStatistics.AddCompletionResult on the usual level with 1200. This records a win the way LevelScene does, so the following level is unlocked. Keeping these copies identical depends on careful copying.

I'll move the loop into a protected static helper on LevelTest that takes the dot id, and call it from every site. The bound stays exclusive. That way WinTheLevelsBefore(6) still wins dots 1 to 5 and nothing about the tests' behaviour changes. The helper should be static because it needs no instance state. The prestart and play assertions remain the checks that the level really opened.